Every formatter that builds a FormatAttribute passes a bare literal 1 as the first argument to AttributeFormatter.ValueTypeAndAttributeToSingleByte. That 1 is the attribute-type half of the packed header byte, meaning "constant value". Nothing at the call sites says so. It is repeated across the axis, string, screen, trend, button and action formatters. A reader cannot tell what it means, and if the encoding ever changes, every copy has to be found by hand. I want that attribute-type value to have a single named source that all formatters use. The bytes they write must stay exactly the same.

Right now the axis formatter builds each of its attributes the same way: the attribute id, a header byte from AttributeFormatter.ValueTypeAndAttributeToSingleByte, and the converted payload. The attributes are font size, color, thickness, minor-ticks visibility, visibility, axis type, and the conditional max/min float values. The header byte mixes an attribute-type value, passed as a literal 1, with the value-type bits from GetValueTypeBinary for byte, uint or float. The other formatters do the same with that same literal. These include the button id, the action type, screen transition, static and dynamic strings, string groups, the screen's shared ushort and uint headers, and trend line colour and thickness.

The trouble is not wrong output. It is an unexplained magic number copied into many places. The literal stands for "this attribute carries a constant value" as opposed to some other attribute kind. That meaning lives only in the author's head. The helper that packs the byte belongs to AttributeFormatter, so the name for its input belongs there too. I will expose it as AttributeFormatter.ConstantValueAttributeType next to ValueTypeAndAttributeToSingleByte. Then every formatter refers to the same definition.

I could add an overload that takes only the value type and defaults the attribute type inside. That would hide the choice at each call site, and it would change the helper's signature for every caller. A named constant keeps the call shape the same and keeps the argument visible where it is used. An enum is another option, but the parameter already takes a plain number. A constant with the value 1 fits it without touching the packing logic. The constant has to carry exactly the value 1 and a type the parameter accepts. Otherwise the header bytes change and existing readers break.

I have to sweep every formatter, not just this axis one. That covers the action, screen-transition, button, static and dynamic string, string-group, screen, trend and bound-variable formatters, along with any others that still pass the literal. I should grep for ValueTypeAndAttributeToSingleByte with a leading 1 to be sure none are missed. In the screen formatter the same header byte is reused by several attributes; the pre-computed ushort and uint headers only need their argument swapped. Some call sites pass attribute ids as literal 1 or 2 too, for example in the button/item formatter. Those are ids, not the attribute-type argument, and must stay as they are.

A test should pin the exact header byte for each value type, byte, uint, float, ushort and string, when built with the new constant. It should also assert that the constant equals 1. Snapshot tests of one serialized axis should come out byte-for-byte identical, with and without the optional max/min values. So should one string group and one screen.